The test setup that runs outside ASP.NET under Mono works around appSettings breaking when the first HttpContext is created. It does not cover System.Web.UI.Page, which reads configuration through WebConfigurationManager with no application root. Tests that touch Page-based code should run against the test folder's configuration.

Today the fixture grabs the private static configSystem field of ConfigurationManager, keeps its value, and builds a throwaway HttpContext. The existing comment says Mono's System.Web swaps the configuration system on that first HttpContext, and that outside ASP.NET the swap breaks appSettings reads. So the fixture goes back to the test's App.config. That fixes ConfigurationManager, but System.Web.UI.Page reads through WebConfigurationManager. Outside a hosted app, WebConfigurationManager has no application path or virtual path, so there is nothing to anchor its lookup.

Rather than mock or subclass Page, I'll set the AppDomain data keys ".appPath" to the test's BaseDirectory and ".appVPath" to "/" before the HttpContext is created. That way the test folder acts as the app root with a root virtual path. This goes ahead of the existing swap so the restore logic stays as it is. A test should create a Page, or code that uses one, without a configuration exception. It should also check that appSettings still resolve from the test's App.config.